ViewField hard-codes raw layer numbers: 2 for Ignore Raycast, and 30 as the player layer in both trigger callbacks. If the player layer is ever moved, these checks silently stop detecting the player. The layer numbers should be defined in one shared place instead of as unexplained literals.

Right now ViewField forces its own GameObject onto layer 2 so the trigger volume stays out of raycasts. OnTriggerEnter and OnTriggerExit each compare other.gameObject.layer against 30 before raising OnViewFieldEnter or OnViewFieldExit on the EventManager. The literal 30 appears twice and only makes sense because of a comment. If the project's layer setup changes, or another script uses a different number for the player, the view field stops noticing the player and nothing reports an error. I'll refer to named constants on a shared LayerHelper, IGNORERAYCAST and PLAYERLAYER, so every script reads its layers from one place. This is the same cleanup that is replacing the weight literals in Window with Config values.

I'm picking constants over LayerMask.NameToLayer lookups because that keeps the comparisons as cheap integer checks inside the physics callbacks. LayerHelper has to hold 2 and 30 so the behaviour stays the same, and I should check that other scripts use it too. A test should confirm that a collider on the player layer still fires both events, that colliders on other layers don't, and that the ViewField ends up on the ignore-raycast layer.